The folder and file counters on the model can be reset wrongly when several threads update them at once. After a negative total is detected, the clamp to zero can wipe out another thread's concurrent update. Counts must stay correct under concurrent adds while still never going negative.

Right now AddSubFoldersCount and AddSubFilesCount do an Interlocked.Add on the backing field. They ignore its return value and then re-read _subFoldersCount or _subFilesCount to check for a negative value. Inside lock(this) they assign zero outright. The lock doesn't help here, because the adds themselves never take it. Between the add and the check, or between the check and the assignment, another thread can add a positive amount, and the plain write of zero discards it. The re-read can also see another thread's intermediate value rather than the result of this call.

I'll use the total that Interlocked.Add returns, and clamp with Interlocked.CompareExchange against that total. The reset then only happens if nobody has changed the field since. If someone has, their add already built on the negative value, and I leave it alone. The lock becomes redundant, but I'll keep it for now. A test should run many parallel positive and negative adds and check that the final counts are never negative and never lose a positive contribution made after a clamp.